Running PowerShell scripts in the backend works differently depending on where they run. The output of a local run keeps a trailing line break, while the output of a remote run is trimmed. The application listing also builds its own pipeline, and an unreachable or wrong controller does not surface as its usual SDK error, so the launch path check cannot report it cleanly. I want one consistent way to run a script locally or on the remote VDA, with the same output and error behaviour everywhere. An invalid controller should then make the launch path check fail.

Today InvokeRemotePowerShell handles "localhost" itself. It joins each output item with AppendLine, so the text ends in a newline and is not trimmed. For any other machine it hands off to InvokeRemoteScript in this file. That method creates its own PowerShell, passes -ComputerName, a PSCredential built from Variable.RemoteUserName and RemotePassword, and any extra parameters. It joins and trims the output and throws the first error record. The product-type check, the session script and a caller in another file all call InvokeRemoteScript directly. The application listing builds yet another pipeline. It wraps only error-stream records into SdkOperationException, so an exception thrown by Invoke itself probably escapes unwrapped.

I plan one core runner in SystemInfoHelper that returns the raw PSObject collection. It adds -ComputerName and -Credential only when the machine is not "localhost", adds optional parameters, and throws the first error. InvokeRemotePowerShell then becomes a thin wrapper that joins and trims, and it gains the optional parameters argument. With that, InvokeRemoteScript has no reason to exist: its callers here switch to InvokeRemotePowerShell, and the System.Linq, Management.Automation and Net usings in this file go. Returning objects rather than text matters because the application listing reads properties such as Name and CommandLineExecutable. That listing calls the runner on "localhost" with a param block for AdminAddress and wraps any exception into SdkOperationException.

A subtle point is that local callers now get trimmed output. Any caller that compared against untrimmed text still needs a look. Tests should pin down that a bad entry in ListOfDDCs makes Invoke-VDAApplicationLaunchPathCheck return Failed, and that the good one passes again once it is restored.